Changing the description of a reusable Web library item does not work reliably. The dialog's outcome is misread, so Save and Cancel do not behave as expected. Also, registering a Web item tag reports failure to callers even when it succeeds. Both should report the real outcome.

The change-description routine opens the shared `WADWindowController.WebLibItemRenameForm` and has to set its title again before each use. It then exits unless `Run` returns `DialogResult.None`. That is probably inverted: a real Save or Cancel result leaves the routine, and `RenameWebLibItem` is only reached on `None`. I will create a new rename form for each call instead. It gets its own title text ("Change description"), so nothing depends on a shared instance. I will read the form's own OK code and continue only for Save (code 0). Cancel, or closing the dialog, must leave the description unchanged. Once this is done, the shared `WebLibItemRenameForm` may be unused and needs a look.

Separately, the function that raises `RaiseEventItemTagUpdated` on the template falls off its end. In VB that returns `False`. I will add an explicit `Return True` after the event. The `Exit_Method` paths probably still return `False` and need checking. Tests should pin down three things: Save renames with the edited description, Cancel does not call `RenameWebLibItem`, and the success path returns `True`.